When a channel is edited and its access groups are saved, the new group string is written to every row of articleClass (or productClass), across all channels. Only the edited channel's classes should get the new LimitGruop value. Other channels' access settings must stay untouched.

In the channel update switch, the article case ("2") and the product case ("4") build a one-column update array for LimitGruop. They then call myidb.Update on articleClass or productClass with an empty filter string. The existing comments say so plainly: an empty filter applies the update to every row in the table. So saving groups on one channel silently changes the group limits on every other channel of the same kind. The fix is to pass a where clause of MenuId={0}, filled with the channel's id, so that only that channel's class rows are touched. I use the same id that the rest of this method already works with. I am not going to rewrite the Update helper to refuse empty filters. Other callers may rely on that behaviour, and it still needs a look.

The test should create two article channels and edit one of them with a checked group. It should then assert two things: the edited channel's root class has LimitGruop equal to "_" plus the group id, and the other channel's classes keep an empty LimitGruop.